The chat channel list's interface uses misleading service-style method names. What is really the number of channels is read through something called a "service id". Fetching a channel, loading the list, and the load coroutine are also named as generic service operations. Callers and tests read confusingly. The names should describe what they actually do, with behaviour unchanged.

ChatChannelList implements IServiceBehaviourHost. Today GetServiceId returns channels.Count, and GetService<T> casts channels[index]. StartService sets loading and fires a ChatChannelsRequest. RunServiceRoutine calls StartService with ErrorDialogueService.ShowServiceError and yields while loading is true. The worst name is GetServiceId, because the filter popup loops up to it as if it were a count. I am doing a pure rename: GetChannelCount, GetChannel<T>, Load and LoadRoutine. Bodies, signatures and the loading flag stay as they are. I considered keeping the old names as forwarding wrappers, but the interface is internal, so every caller can be updated together.

The interface itself has to change, along with the implementing class. Callers include SocialScreensBinder, ChatFilterPopupController and SocialScreenTests. Any other implementers or callers of IServiceBehaviourHost probably exist and need a project-wide search. The existing battle-channel test should still pass, with the channel count going back to its earlier value after deactivation.